The version-1 save upgrade is covered by two separate tests that set up nearly the same old save: one in the Rules tests for a built chest's loot, and one in ProgressJobs for the rest. Merge the built-chest check into the ProgressJobs upgrade test, so one fixture proves a chest's contents survive the upgrade alongside the other migrated data.

The ProgressJobs upgrade test already builds a version-1 LevelData with backpack and existing-object loot, saves it under "Data", deletes the level keys and checks the screen after loading. Rules_Version1BuiltChestKeepsItsLoot repeats most of that setup just to add a built chest at (6, 0, 6) with id 7, whose attached loot holds item 6 and points back to the chest through object_save_id. That reference is what links the loot to the rebuilt object after the upgrade, so it still needs testing. It just doesn't need a fixture of its own.

In the ProgressJobs fixture I add the same chest to old.list and its loot to old.attached_loot, with a short comment on the reference matching. At the end I add one more step: click 6 6, wait, press Option 1, and assert that "Loot 1 Icon: image ITEM6" appears. Then I delete the Rules test. With it gone, the Fish constant is unused there, so it goes too. The remaining Rules code still uses Chest, so that constant stays.